The time span drop-down in the time span selector pairs its Russian captions with the wrong modes. Picking "Последние 24 часа" actually selects the period mode, "Текущий день" selects the current hour, and the rest of the list is shifted in the same way. Users therefore get data for a different range than the one they chose. Every caption should select the range it names. "Период" should select the custom period and "Последние 30 минут" should select the last thirty minutes. The order in which the items appear to the user should stay as it is now.

The timeSpanComboBoxItems array builds LookUpEditItem pairs of a TimeSpanMode value and a caption. The captions run in the intended display order, but the enum values next to them look as if they were paired in a different order. Period sits on the 24-hour caption. CurrentHour sits on "Текущий день". Last24Hours sits on "Предшествующий месяц". Every entry is off, so the combo box's ValueMember delivers a mode that does not match the caption the user sees. The designer currently uses "Mode" for both the column and the DisplayMember. I am switching that to "Display" so the list shows the caption text. I still need to confirm that LookUpEditItem exposes Display and Value properties under those names.

I am keeping the captions in their order and reassigning the enum values to match each caption. The alternative of reordering the captions to fit the existing values would keep the wrong meanings and scramble the visible order. The direct pairings are clear: Last24Hours, CurrentDay/Week/Month, LastDay/Week/Month, Period, and Last30/20/10/5Minutes. One caption has no obvious partner: "Последняя 1 минута". Among the modes I can see, only CurrentHour is left over, so for now it goes on that caption. I need to check whether a last-one-minute mode exists or should exist. Until then this one entry is probably still a mismatch and should be flagged rather than treated as settled.

Anything that persisted a selected mode, or selected a default by index, may now behave differently. That includes code that picks the first item, which will now be Last24Hours. A test should iterate the array and assert that each caption maps to its expected TimeSpanMode. It should also confirm that no mode appears twice and that the display member resolves to the caption text.